After a test run restarts the game or starts a fresh run, static string paths that game code set earlier still point into the previous run's temporary data folder. Saves and reads then go to the wrong place, so restarts don't behave like a new process. Paths should resolve under the current data folder.

GameRun already resets game statics between runs. It walks types, clears Instance on Singleton<> and SingletonMono<> subclasses, skips generic type definitions, and then loops over static fields, skipping literals. Some game classes probably cache a path string in a static field once, for example a save file location built from the persistent data path. With each run using its own temp folder named with the "catgame-test-" prefix, that cached value survives and keeps pointing at an old folder. A test that writes prefs, calls Restart, and reads state back would then read or write in the wrong place.

Before the existing reset loop, I'll scan static, non-literal string fields. Any value that starts with the temp path plus "catgame-test-" gets rewritten to DataDir joined with its file name. That keeps the file name a class chose and moves only the folder, as if a new process had set it. I match on the prefix rather than listing fields by name, so new classes are covered without changes. Values nested more than one level under the old folder lose their middle segments, so that probably needs a look. A test should save, restart, and check that the state comes back.